Several test classes for the projection app each carry their own copy of the same setup. Each one resets the tank's ion fields before launching, sets pass 1's water type, source, permeate and recovery, builds stages of 7-element vessels, clicks Run and cleans up the report, and fetches outlets by reflection. The copies have already drifted apart, for example in whether the water source is set and in how stages are built. This setup belongs in the shared test host, so that every test starts from the same state and a new scenario costs a line, not a page.

Today the shared App helper only launches the app by invoking MainClass.Main by reflection. Before that it clears the NSAlert queues. It also offers Field and Send. Everything else lives in the test classes, and each keeps its own version. The seawater tests have SetStage for one stage, a Run that returns the alert texts, and an Outlet accessor. One brackish class has a Started wrapper and loops over 6 and 3 vessels. Its Run asserts "Calculation finished" inline. Another brackish class builds stages through a Stage helper and never sets a water source. All of them write "0" into ucTank.txt_ion1..3 in Nib.Texts before starting, because the tank of an unused pass otherwise keeps the numbers its nib holds.

That reset has to happen before every launch, so it belongs in Start itself, right after the alert queues are cleared. Putting it there means no caller can forget it. I'm not making it an optional step that callers opt into.

For the design setup I want Design(Project, waterType, source, permeateGpd, recovery, params stages). Stages are (vessels, product) tuples, so a single seawater stage and the 6 + 3 brackish pass use the same call. A null water type or source leaves that setting as it is. This matters because one brackish class deliberately doesn't set a source, and the seawater Design takes a waterType that callers may pass as null. Both flags usePermeate and useRecovery get set, as every copy does now. Stage building goes into a separate Stages(p, pass, ...) helper. Pass 2 tests need to replace the stages of a pass other than 0, and today they would otherwise keep yet another copy. Stages clears the list first, then adds one CStage per tuple, each with a single CProduct of Length 7 looked up by productsName. The 6 + 3 brackish layout repeats, so I'll expose it as a static Brackish array.

Run(app) clears Shown, sends btnRun_clicked: to the button box's view, deletes the report named by _excelFileName if it exists, and returns the message texts. It returns the texts and does not assert on them, so a test can check for other messages as well as "Calculation finished". The brackish class's own Run can keep its assertion and just delegate. Outlet<T> moves over too, since it is identical everywhere.

The helpers file then needs the project's model namespaces for Project, CStage, products and ucProjectController. It also uses File and LINQ, which its existing imports probably already cover; I'll check. In the test classes the duplicated helpers and their now-unused reflection and namespace imports go away. The remaining classes I haven't converted yet probably still carry their own ion reset. Left in place it is harmless, but it should go too.

The existing tests are the check. The seawater run should still give exactly one "Calculation finished" alert and a numeric .xlsx name, and the brackish passes should produce the same exports as before. A brackish case that previously had no source set must still run with the source left alone.